The ported save-settings and fitting-graph code refers to a status named Completed and to aspect ratios named Freestanding, Square and Wide, so it does not compile. Those names should work with the right meaning so saving and graph layout behave correctly.

The status enum currently has NotStarted, InProgress, Complete and Failed. SaveSettingsModule marks a finished save as Completed. I will add Completed as an alias with the same value as Complete rather than rename it. Existing users of Complete keep working, and a status set under either name compares equal. Because the two names share one value, ToString may report either name. A switch also cannot have separate cases for both. I need to check that nothing relies on the text form or on one case per name.

The aspect-ratio enum ends at IO, the override ratio. The fitting graphs need three more ratios: no fixed ratio, square and wide. None of these matches an existing member, so each gets its own value: Freestanding 5, Square 6 and Wide 7. I still need to confirm that no existing member already uses 5, 6 or 7, and that nothing iterates the enum or parses it by number. Tests should check that Completed equals Complete and that the three new ratios are distinct from each other and from the existing ones.